The dialog-answering test helper in TELRAVIK.Hardware.Tests gathers every visible matching form into a list, only to act on the last one. That list is unneeded work and adds an extra using directive. It should track just the most recent match and behave the same.

On each tick the timer handler walks Application.OpenForms and adds every visible form that passes match to a List<Form>. It returns if the list is empty. Otherwise it disposes the timer and calls answer on shown[shown.Count - 1], the last match in enumeration order, with any exception stored in answerError unless one is already there. Nothing reads the other entries, so the list only costs an allocation per tick and keeps System.Collections.Generic imported.

I'll keep a single Form variable and overwrite it on each match. After the loop it holds the same last match, and null stands in for the empty case. I'm deliberately not breaking on the first match, because that would answer a different form when several are open. With the list gone, the System.Collections.Generic using can go too, provided nothing else in the file uses it; that still needs a check. Existing tests should pass unchanged. A useful test would open two matching forms and confirm the later one is answered.